The boolean parameters on the game-mode managers' pause methods, and on the ball's collider and kinematic toggles, are all called `isFlag`. That name says nothing about what true means. Give each one a name that states its meaning so callers and readers can tell without opening the body.

In WCManager, `SetPause(bool isFlag)` just starts the `StartTimerPause` coroutine. That coroutine checks `isFlag == true` to post ButtonUI, set `isOpenPause`, set time scale to zero and kill tween 45. It checks `isFlag == false` to resume. So true means "pause". The generic name hides that, and the same pattern repeats in EndlessManager, EPLManager and CCManager. I'm renaming the parameter to `paused` in both the public method and the coroutine, and leaving the comparisons and body as they are so behaviour stays the same.

C# callers bind positionally here, so nothing else breaks. I should still grep for any named-argument call like `isFlag:` that would stop compiling. The same sweep covers BallController's `EnableCollider` and `IsKinematic`, renamed to `enable` and `kinematic`. A rename changes no behaviour, so no new test is needed. A check that pausing and resuming still toggles `isPause` and the time scale is enough.